Pressing the screenshot button shows "Screen shot saved this path" as soon as it is pressed, before the image has actually been written. Captures started some other way, such as the one at start-up, report nothing. The confirmation should appear only once the file is saved, for every capture.

Right now `Button_Screenshot` builds the path, starts the `Capture` coroutine and calls `DebugMessage` straight away. The message is therefore set while the capture is still pending and `uiObjectParent` is hidden, so it can claim a save that has not happened. The comment there says the call was kept out of `Capture` on purpose, so the start-up capture would leave the loading message alone. As a result, that capture never reports where it wrote its file. I'll move the `DebugMessage` call to the end of `Capture`, after `File.WriteAllBytes` and after the UI is turned back on. Then the message means the file exists, and every caller gets it. The local `path` in `Button_Screenshot` is no longer needed, so the argument can be passed inline and the comment goes away.

The cost is that the start-up capture now replaces the "loading complete!" text. The DoubleRaschel test should expect "Screen shot saved this path : " plus dataPath + "/Resources/", including the trailing slash. The Tricot and Jacquard assertions on the loading message should be dropped, probably because which message is shown at that point now depends on when the capture finishes. If the write throws, no message is shown, which is acceptable.